The new-player save now starts with a richer stock, but the world-scene test still looks for the old stock text, so its override silently does nothing. The test should run with the stock it sets (5, 150 and 7) and check the intended unit.

The test calls UseSave on NewPlayersSave with a Replace that looks for the stock text "1": 0 alone. The new-player stock now also holds "2": 300, "3": 10 and "7": 10, so that text never matches. Replace returns the save unchanged and gives no error, so the test quietly runs on the default stock. Its stock assertions then check the wrong numbers. The fix is to match the full current stock text. Every other test that overrides stock the same way needs the same edit. A shared constant would be less brittle, but a literal match keeps each test readable and follows the pattern they already use.

While I am here, I want the unit lookup to be exact. GetComponentInChildren<Unit> on "4_1" returns the first Unit it finds under that object. If "4_1" probably holds more than one unit now, that may not be the sid "3" one. Finding "4_1/3(Clone)" and calling GetComponent<Unit> on it names the unit directly. The test should still assert sid "3" and that it is the same object as UnitPool's unit 1.